When a user adds a new payment to a document that is already overpaid, the new row is created with a negative linked sum and is marked as linked to the document. That is nonsense to the user, and saving it can go wrong. The new row should instead appear unlinked, with no sum, and the user can decide whether to link it. Separately, opening the relations screen can crash when the same payment is linked to the same document twice. It should tolerate such duplicates the way the data loader already does.

In the add-new-money path I compute leftSum as Sum minus RelatedMoney and build one new PaymentBillRelationViewData. ConnectedSumToCurrentDoc is leftSum capped at the KDR line's Sum, and HasRelationWithCurrentDoc is always true. When the document is overpaid, leftSum is negative. The cap only limits the upper side, so the negative value goes straight into the row, and the row counts as linked. The fix is to treat a negative leftSum as "nothing left to link": set ConnectedSumToCurrentDoc to null and HasRelationWithCurrentDoc to false in that case, and keep the current capping otherwise. This assumes the property is nullable, which I need to confirm. I prefer this to clamping the value to zero. A zero-sum link would still count as a relation and would probably fail validation or save an empty link. An unlinked row is clearer to the user. A leftSum of exactly zero still counts as linked with a zero sum. The condition I'm writing is >= 0, so that behaviour is unchanged, and I'm leaving it alone. I'll fix the existing comment so it describes the new behaviour.

GetRemoteRevisionOfRelation uses SingleOrDefault on relations that match both the payment id and the bill id. It returns 0 for an unsaved relation, but it throws when two links exist between the same payment and document. According to the existing reasoning, the loader takes the first such link. Switching to FirstOrDefault keeps the 0 result for unsaved relations and matches the loader's choice. I'll rewrite that comment too.

Tests should pin down three things. An overpaid document gets a new row with a null sum and no relation. A partly paid document gets min(leftSum, line Sum) with the relation set. Duplicate relations return the first one's revision without throwing.